The shared validator state uses field names that say the wrong thing. A path called a COM port path actually holds the folder where logs are written. Flags called "busy" and "port open" actually record whether the coin unit and the note unit are offline. An "error count" is really the log verbosity threshold. A "registry base path" is really a default currency code. A bill's "serial" is its three-letter currency. These misleading names make the payout, logging and reconnect code hard to follow and easy to break. Every such name should say what it holds, with no change in behaviour.

Right now the MitaTia class and the bill-validation classes all read and write a set of static fields on ValidatorHelpers whose names do not match how they are used. ComPortPath is set in createWorkingDirectory and in the bill-validation setup code, from a registry string or from Directory.GetCurrentDirectory(). It is created on disk if missing and then used only as the folder prefix for log files and for LogFileManager.ProcessLogFolder. ErrorCount is filled by loadRetryCount from a parsed string. A negative value is clamped to -1 and a parse failure gives 0. WriteLog then returns false when ErrorCount < level. That makes it a log-level threshold, not a count of anything, and the method that loads it is misnamed too.

The two booleans are the worst. IsBusy is set true when OpenPayout returns a negative value and false when it succeeds. IsPortOpen is set true when OpenValidator fails, or when the poll loop's ProcessResponse fails and NegotiateValidator(10, 3) also fails. It is cleared when ProcessResponse succeeds. Both flags are used to stop the same failure from being logged again and again, and ValidateCommPort needs both false. So IsBusy really means "coin/payout unit offline" and IsPortOpen means "note unit offline". Anyone reading `if (!IsPortOpen) WriteLog(...)` would take the meaning backwards.

The rest follow the same pattern. RegistryBasePath is read from the registry and falls back to a short literal in the MitaTia constructor. Elsewhere it is turned into a char array and passed as a Bill's code, so it is a default country or currency code. CountB is the number of units kept back in the payout planning loops and in the stored-amount calculation, so it is a reserve. In the other file, StatusTimeout is compared against numBills to decide when to start stacking a denomination, so it is a stored-note limit. Bill.Serial is a three-char array that goes into SetDenomination and AppendPacketBytes and is printed next to values in reports, so it is the currency.

I am going to treat this as a pure rename. I will not add comments next to the old names or wrap them in new accessors. The fields are touched from several files, and a comment at the declaration does not help someone reading a call site in the payout loop. Keeping the old fields as aliases would leave two names for one piece of state, which is worse. Every comparison stays exactly as it is: the `<=` and `<` against the reserve, `ValidatorHelpers.LogLevel < level`, the `-1` and `0` fallbacks, and the order of sets in the open sequence. The encoded strings are passed through untouched.

This has to land in every file at once or the build breaks. That covers the ValidatorHelpers declarations, the Bill field and its constructor parameter, the other bill-validation classes that build log paths and report text, and the places that create Bills from the default code. Anything else that reads these fields by name, such as reflection, config or serialized state, still needs a look before I call it done, though probably nothing does.

Tests should confirm that nothing changed in behaviour. WriteLog should still drop messages above the threshold and write them to the working-directory path. A payout plan should never take a denomination below the reserve. A failed OpenPayout or OpenValidator should set the matching offline flag, and that flag should still suppress repeat log lines until the unit recovers. Bills built from the default code should carry the same three characters as before.